The circular button class keeps its hit radius in a field named `Radi`, a clipped name that reads like a typo and makes the touch-check code harder to follow. Give it a clear, full name so the radius calculation and hit test read plainly. Behaviour must not change.

In `_Button_CirCle`, a private float `Radi` holds half the world-space width of the `RectTransform`. It uses only the x lossy scale, so width 200 at scale 0.5 gives 50. `CheckIn` returns false when the touch lies farther than that from `Rect.position`. Otherwise it returns true, so a touch exactly on the edge counts as inside. The name is the only problem. I'm renaming it to `Radius` and leaving the arithmetic, the strict greater-than comparison and the x-only scaling as they are. Fixing the x-only scaling belongs to a separate change.

The field is private, so outside code shouldn't depend on it. Still, I should search the project for `Radi` in case a subclass or reflection refers to it. Unity serialization doesn't apply because the field is private and not marked serialized. The same cleanup applies elsewhere, to `itunesStatuss` and `pTrf`. A test should check that touches at, just inside and just past the radius give the same results as before.